The zombie navigation AI script is hard to read and produces compiler warnings. Every Unity type is written with its full namespace, and Start, FixedUpdate, Attack and Main are all declared with a `new` modifier even though MonoBehaviour has no members by those names to hide. The same pattern appears across the other AI scripts. I'd like this script brought in line with ordinary Unity C# style so the code is easier to read and the warnings go away. Gameplay must not change: chasing, attacking, sounds and damage should all behave exactly as they do now.

Right now AI_NAV_Zomb writes every engine type with its full namespace: UnityEngine.MonoBehaviour, UnityEngine.NavMeshAgent, UnityEngine.Transform, UnityEngine.AnimationClip, UnityEngine.AudioClip, UnityEngine.Vector3, UnityEngine.Time, UnityEngine.Debug, UnityEngine.AudioSource, UnityEngine.Random and UnityEngine.SendMessageOptions. The logic itself is simple. The zombie chases the Player-tagged object while it is inside seeDistance and farther away than attackDistance. Inside attackDistance it checks for an attack at most once every deley seconds, and it plays sounds or applies damage depending on where the attack clip's time falls relative to animMin and animMax. The qualified names make all of this harder to read than it should be.

The second problem is the `public new virtual` on Start, FixedUpdate, Attack and Main. MonoBehaviour declares none of these, so `new` hides nothing, and the compiler warns that the modifier isn't needed. Unity calls Start and FixedUpdate by name through its message system, so the modifier also has no effect at runtime. It is noise that shows up as warnings on every build. I'll drop `new` and keep `virtual`, because a subclass somewhere may override these methods, and I don't want to change the method signatures beyond removing the unneeded modifier.

To fix the qualified names I'll add one `using UnityEngine;` at the top and use short names throughout. I could alias only a few types, or leave the qualifiers in place, but a single using directive is the normal Unity convention and matches what Mission_01 already does. The sibling scripts AI_Drone_01, AIAnimation and ZombieNavAnimation get the same treatment so the AI scripts stay consistent. Mission_01 already imports UnityEngine but still spells out System.Collections.IEnumerator, so it needs `using System.Collections;` and the short IEnumerator.

The edge case to watch is name clashes once the short names are in scope. Random, Debug and Time exist under the same names in several namespaces. In particular, System.Random would conflict with UnityEngine.Random if System were imported. This file imports nothing else, so Random.Range, Debug.Log and Time.time should still resolve to UnityEngine. I'll keep to that one using directive in this file. In Mission_01, which imports both System and UnityEngine, I'd check separately whether Random or similar names are used unqualified there. NavMeshAgent was already referred to as UnityEngine.NavMeshAgent, so in this engine version it lives in UnityEngine and needs no extra import.

Nothing about behaviour should move. The [System.Serializable] attribute stays as it is. The constructor defaults for animMin and animMax stay. The comparison bounds, such as the half-second pre-attack window and the strict greater-than and less-than checks around animMin and animMax, stay. The DontRequireReceiver option on SendMessage, the Debug.Log of pTtime, and the enabling and disabling of nav all stay. The existing comments are still accurate and remain where they are.

For verification, the first check is that the project compiles and the unneeded-`new` warnings are gone for these four methods in this class and for the same methods in the sibling scripts. Beyond that, a play-mode check should confirm that a zombie with a NavMeshAgent still walks toward the tagged player, switches to the attack animation inside attackDistance, plays its sounds, and sends ApplyDamage only when the clip time is inside the window. If any subclass overrides Start, FixedUpdate, Attack or Main, it should still compile, and that is worth a quick look.